The COM interop interfaces in TorsaVel declare their type-library attributes with bare numeric casts, such as a short 4160 for the interface flags and a short 1 for the enumerator's function flags. Nobody can tell what these numbers mean without looking up the bit values. The attributes should name the flags they stand for, so that readers and reviewers can see each interface's type-library behaviour directly. The compiled metadata must stay exactly the same.

The folder collection interface currently carries TypeLibType(((short)(4160))) and marks its DISPID -4 enumerator with TypeLibFunc(((short)(1))). 4160 is 0x1040, which breaks down into FDual (0x40) and FDispatchable (0x1000). 1 is FRestricted, the flag that hides the enumerator from type-library browsers. Both attributes have constructors that take the enum types TypeLibTypeFlags and TypeLibFuncFlags. So I can write the OR of the named flags instead of the raw number, and the emitted values stay the same. I prefer this to adding comments next to the numbers, because comments can drift away from the values they describe.

The same pattern appears in every collection interface in the namespace, so they all change together. The exception is IEllemexIntCollection, which uses 4176. That value also includes FHidden (0x10), so it needs three flags rather than two. A test, or a reflection check, should confirm that each interface's TypeLibTypeAttribute.Value and each enumerator's TypeLibFuncAttribute.Value match the old integers exactly.